The Register helper is awkward to use. Every caller has to create it and then set SubKey and Domain one by one. It also has no simple way to read a key's (Default) value or to check whether a subkey exists without reading some named value. Both are wanted so callers can write lookups in one short line.

Right now Register only has the implicit parameterless constructor, so SubKey and Domain must be set with object initializers or separate assignments. ReadRegeditKey opens the base via OpenBase(Domain), then opens SubKey, and returns null when the key is missing, otherwise key.GetValue(name). I want a constructor that takes subKey and domain. I also need to declare the parameterless constructor explicitly, because adding the other one would drop the implicit default, and existing new Register() call sites probably rely on it. For the default value I pass the empty string to ReadRegeditKey, since that is how the registry API names (Default). This keeps the existing null-on-missing-key behaviour, so there is no duplicated open logic.

Testing existence through ReadRegeditKey would be wrong. A key that exists but has no (Default) value would look absent. So the existence check opens the subkey and returns key != null, disposing both keys with using, as the read method does. Tests should pin a missing subkey returning false and null, and an existing key with an unset default returning true but a null default. Call sites in other files probably switch to the new constructor and need a look.